The daily-challenge notification in the game UI shows while a challenge is on offer, but nothing in the game lists the challenges on offer. A player cannot see what is running, or reach the progress popup and start one. Tapping the notification should open the journal. Alongside its quest list, the journal should show one row per daily challenge currently available. Each row should show that challenge, and tapping it should lead on to the challenge's progress popup. Tests should drive this through real taps rather than building rows or popups by hand.

Today UIQuestsContainer only manages quest rows. Init hides questTemplate. AddAvalailableQuests adds rows for newly available quests, growing them in when animated, and the refresh path removes completed ones first. Daily challenges have a row component, UIDailyChallengeItem, that displays whatever challenge is set as its Origin. The tests, though, create that row on a bare GameObject and open the progress popup directly, because no screen hosts these rows. The notification panel's challenge element also has no click handler, so the player has no path in. I'm adding one there that opens the journal through UIGameWindow.OpenJournal.

For the challenge list I'm adding a challengeTemplate field, hidden in Init just like the quest template. Copies are instantiated under the template's own parent, presumably a Challenges object under the journal's Quests, which the tests look up by path. I considered diffing quest-style, adding new rows and removing finished ones. But the available set comes back whole from DailyChallenges.GetAvailableDailyChallenges(), and there are only a few entries. So I simply destroy every existing row and rebuild at the end of AddAvalailableQuests, which covers both Init-time and refresh calls. A row may already be gone if an expired challenge's row removed itself, so I null-check before calling Destroy. Each row is named after the challenge Id, so taps and lookups can address it by path.

The tests should open the journal through the notification tap and find rows by name. They should assert that the rows cover exactly the available challenges, with the failed one excluded. They should also go from a row tap to the popup's play button and confirm the current playing challenge is set.